The comments in WikiView still say that the back label and back text are bound through "the element named WikiRoot" via ElementName. The code actually climbs with a FindAncestor RelativeSource to the enclosing WikiView. The stale wording sends readers looking for a name dependency that doesn't exist. The comments should describe the real lookup.

In this file there are two bindings on DataContext.BackLabel, one for the back text and one for the spell-entry back label. Both already use RelativeSource FindAncestor with AncestorType set to WikiView. The comments above them still describe an ElementName binding to an element named WikiRoot. That suggests the code depends on a named element and on name scope, but it does neither. The lookup finds the nearest WikiView ancestor, whatever it is called. The only fix needed is to reword each comment to say "the enclosing WikiView", and the first one also to say "that view's view model". The explanation of why a plain "BackLabel" path would resolve against the entry stays as it is.

The binding code itself needs no change; only the wording moves. The same stale WikiRoot wording appears beside other FindAncestor bindings in other WikiView files, such as OpenEntryCommand, BackCommand and NavigateCommand. Those comments need the same rewording so the descriptions stay consistent. No test covers comment text, so nothing needs to be pinned down.